SetData fails or reads the wrong node when the saved XML begins with an XML declaration or a comment before the CONTROL element. Such documents are well-formed and should load correctly. The CONTROL root should be found wherever it sits among the document's top-level nodes.

Today SetData treats xmldoc.ChildNodes[0] as the CONTROL node. It checks only that the document has some child nodes, then counts the children of that first node. If the first node is an XmlDeclaration or a comment, it has no element children. The count is then zero and SetData returns "Incorrect xml structure!" even though a valid CONTROL element follows. The cause is that position zero is assumed to be the root. XmlDocument already exposes the root as DocumentElement, so I use that for the node and for the child count. The empty-document guard becomes a null check on DocumentElement.

I could instead skip leading non-element nodes by hand. DocumentElement is simpler and clearer. The same pattern recurs in the other SetData implementations, and the comments that describe the old first-child behaviour need updating. An empty CONTROL must still return the error.

Tests should cover three cases. A document with a declaration or a leading comment loads its settings. A document with no root element returns the error. A root with no children also returns the error.